The MSTRO parameter type classes, such as SRSMSTRO10ParameterType, are tied to unrelated projection parameters like the stereographic north-pole false easting. So each MSTRO parameter is indistinguishable from, or collides with, a real projection parameter. Each MSTRO type should carry its own distinct identity.

Today SRSMSTRO10ParameterType passes OgcCartographicProjectionParameterTypeID.PT_Stereographic_North_Pole_False_Easting to the SRSGenericDoubleParameterType base. It does this in both constructors, the one taking an IOgcSRSObjectFactory and the parameterless one. Its siblings share the same borrowing. MSTRO9 is mapped to north-pole k0, MSTRO11 to north-pole false northing, MSTRO12 through MSTRO14 to the south-pole parameters, MSTRO16 to Mercator latitude of opposite scale, MSTRO20 and MSTRO21 to Cassini-Soldner, and MSTRO23 and MSTRO24 to Van der Grinten. Any lookup or comparison keyed on the ID probably cannot tell an MSTRO parameter from the real one it borrowed. I'll use dedicated IDs instead, named MSTRO10 and so on, so the class and its ID agree.

Both constructors must change together, or the factory and non-factory paths would disagree. The enum needs the new MSTRO members, and anything that switches on, serializes or maps these IDs to names or WKT still needs a look. A test should build each MSTRO type both ways and check it reports its own MSTRO ID, distinct from the projection parameter it used to share.